The chantier ids stored on a favorite don't survive a save and reload from the local database. That covers the current list, the ids queued for removal and the ids queued for addition. Favorites and their pending changes need to persist locally so they aren't lost between sessions.

Each favorite keeps its chantier id lists as serialized strings in ChantiersIdsBlob, ChantiersIdsToRemoveBlob and ChantiersIdsToAddBlob. Each has a [Column] attribute, but all three are private. The local table mapper probably only picks up public properties, so it skips these columns. Nothing gets written or read back, and the lists come back empty after a reload. The simplest fix is to make the three properties public so the mapper treats them as ordinary columns. Their [JsonIgnore] attribute stays, so the JSON sent or received is unchanged. Configuring the mapper to see private members might also work, but it would be more invasive than this.

Existing databases may not have these columns yet, or may hold null in them. The code that turns each blob back into a list needs a look to make sure it handles null or empty values, and any schema creation or migration step should add the columns. A test should save a favorite with ids in all three lists, reload it and compare the lists. It should also check that JSON serialization still leaves the blob fields out.